In the version history cache, the Lookup and Delete methods keep the item fetched from the memory cache in a variable named `c`. That name says nothing, which makes both methods harder to read and review. It should be renamed to something descriptive, with no change in behavior.

Lookup fetches the entry for a path from _versionHistoryMemoryCache, casts it to VirtualNodeCacheItem, and returns GetVirtualNode(id), or null if there is no entry. Delete fetches the same way. When the item exists and RemoveRemoteNodes(id) returns true, it removes the whole path entry and logs a trace. Both methods call the item `c`, and at the RemoveRemoteNodes call, where the comment explains when the path entry is dropped, the short name makes the logic harder to follow than it needs to be. I'll rename it to cacheNode in both methods.

This is a local rename only. The cast, the null-conditional call in Lookup, the null check and the removal condition in Delete all stay the same, and so does the log text. Other names in the class might deserve a look too, but I'm limiting this to the two locals. Nothing outside these methods refers to them. Existing tests for lookup and delete should pass unchanged, so no new test is needed.